Several ViewModel files in the account maintenance area import namespaces they no longer use. This report view model, for example, pulls in finance contracts and user-message namespaces it never references. The unused imports should go, so that the real dependencies are clear and the analyzer warnings stop cluttering the build.

This reports view model starts with a long list of using directives. Two of them, EvraTo.Contracts.Custom.Finance and EvraTo.Framework.Common.UserMessages, look unused by anything in the file. Stale imports like these probably built up as code was moved or deleted. They hide which namespaces the file really depends on, and they can suggest coupling to finance and user-message code that no longer exists. I'll remove just those two and keep the rest, because the remaining namespaces, such as the Accounts and Common contracts, the DTO classes and the lookups, may still be needed.

The same cleanup applies to the sibling view models under Start, so I'll do it across them. In one of them a using of Data.Enumerations that refers to a type becomes a using static. The main risk is extension methods: a namespace can look unused and still supply one, so the real test is a clean build of the project with no new errors. No behaviour changes, so a compile check is all I'm relying on.